The two atexit-list initializers, `_initatexit_m` and `_initatexit_app_domain`, test whether the lock was set up by comparing `InitializeLock()` against a local boolean that is always true. This reads awkwardly and hides the plain intent. The check should read as a direct truth test, with behaviour exactly as it is now.

Both initializers declare a local `flag` set to true and then write `InitializeLock() == flag`. Comparing a bool to a constant true gives the same result as using the bool alone, so the local adds nothing and makes readers look for a reason it might vary. The fix is to drop `flag` in both methods and branch on `InitializeLock()` directly. I keep the comparison out entirely rather than writing `== true`, which would keep the same redundancy.

Nothing else has to change. `_initatexit_m` still starts `result` at 0 and leaves the list fields alone when the lock fails. `_initatexit_app_domain`, per its comment, still returns 1 when the lock fails, with the list fields unset. The `AllocHGlobal(256)` and `EncodePointer` steps inside the branch stay as they are. A test should check the outcome in both cases, lock succeeds and lock fails: the return value, and whether the begin/end fields are set.